When trucks are added to installations from the resource planner, each affected installation has its whole truck list rewritten, one save per installation. Adding trucks should simply record the new truck entries for their installations in one save, leaving existing trucks untouched.

Right now, when trucksToAdd has entries, I group them by InstallationID. For each group I rebuild the installation's list from groupedTrucks plus the new trucks, keep the first entry per TruckID, and hand that to AddTrucksToInstallItem, which replaces the installation's whole truck list. So the saved result is only as complete as groupedTrucks is for that installation. If groupedTrucks holds less than what is stored, the replacement probably drops trucks. It also costs one repository call per installation.

I'd rather call a repository method that adds the given truck rows in one batch. It gets 0 as the installation argument, so each truck's own InstallationID should decide where it goes. I still need to check that the repository really does that. The old per-TruckID dedup goes away, so I also need to check that trucksToAdd cannot hold the same truck twice for one installation, or that the save handles it. A test should cover two installations that already have trucks: after the save, the existing trucks remain and each new truck appears exactly once under the right installation.